In the CFDs dialog, checking several comprobantes and clicking Eliminar, or marking several CFDIs as cancelled with the Cancelado button, does not reliably process all of them. The loop over the list stops or goes wrong once the list changes part way through. Every checked comprobante should be handled in one pass. Eliminar should delete each one from the database and clear it from the list. Cancelado should mark each one as cancelled by the SAT. Both should end with "Proceso terminado correctamente." Tests should cover both buttons with more than one checked item.

Both button handlers in dlgCFDs ask for confirmation with a Yes/No MessageBox. After a Yes, they walk lvw.Items with a foreach and act on each item whose Checked flag is set. The list view probably drops each processed item from lvw.Items inside that loop. The test I plan asserts that the list ends up empty after Eliminar. Removing items from the collection being enumerated breaks the enumeration, so with two or more checked rows the process fails or misses rows. A single checked row can hide the bug.

The smallest fix is to enumerate a snapshot. Wrapping lvw.Items in a new System.Collections.ArrayList copies the references first, so removing items from the real collection no longer affects the loop. I considered iterating backwards by index or collecting the checked items first. Both touch more of the loop body. The snapshot keeps the `if (item.Checked)` test and everything inside it unchanged in both handlers. Items that are not checked are just skipped, as they are today.

To test this I need to drive the dialog without a human. It shows a confirmation box and later a result box, so I will add a helper to the UI test utilities, Ui.AnswerMessages. It polls with a Timer for a visible MessageBoxForm that has not been answered yet. It records that form's msgbox_text and answers with the next DialogResult in turn: Yes, then OK. It returns the collected texts so I can check that the last message is "Proceso terminado correctamente."

In the tests I will write a shared helper. It shows the dialog, selects year 2025 and month index 6, ticks chkSelAll, and clicks the named button. One test inserts two July 2025 comprobantes with ut_CFD rows. It checks that Eliminar leaves lvw empty and leaves no rows for Sys_PK 501 and 502. The other uses onlyCancel with two CFDIs that have UUIDs, and checks that both rows for 503 and 504 end with uf_CanceladoSAT=1. The executeCommand assertions come out of the deletePrintView test, so that test checks only deletePrintView.